If a client sends an HTTP request and then aborts the connection mid-body, the logic controller's HTTP server stops serving everyone. After that, later requests to the API fail. The server should stay up across such broken connections, since any flaky or misbehaving client can otherwise knock out the device's web API.

The server loop calls HandleRequest(_listener.GetContext()) and catches HttpListenerException separately. When the server is not disposed, it rethrows that exception. A client that claims a Content-Length of 2, sends only one byte, and then resets the connection probably makes reading the request or writing the response throw an HttpListenerException. The rethrow then leaves the listening loop, so nothing answers afterwards. I will log the exception through _logger.Error instead, so the loop keeps going. During disposal it stays silent, as it does now. I don't want to fold this into the general Exception handler. Keeping the two catches apart keeps the disposal check where it belongs, and the general handler still needs a look anyway.

The test should reproduce the failure at the socket level, because HttpClient won't send a truncated body. I'll open a TcpClient to 127.0.0.1 with LingerState set to (true, 0), so closing it sends a reset. I'll write a PUT to the WebIn value with a short body, wait briefly, then close. After that, a GET on Elements must still return OK. This needs the device's HTTP port exposed to the test, so I'll add an HttpPort property over _httpPort.